The method cell DTO, along with related DTOs such as constants and output data, is moving to cleaner property names: ValueF and ValueS in place of Value_F and Value_S. The workflow code that writes a formatted result back to a method cell still uses the old names. It has to compile and keep working after the rename.

In the workflow handler, one ValueFormatter.FormatResult call fills three columns on lMethodCell: the decimal value goes to Value_F, the raw value to Value_R, and the string value to Value_S. The cell is then saved through SampleMethodCells.Update. The DTO property names are changing elsewhere, so Value_F and Value_S will no longer exist here and this code will stop compiling. The fix is a straight rename to ValueF and ValueS. Value_R stays as it is, because the rename in the other callers covers only the F and S columns. The formatting logic and the update call do not change.

The rename has to be applied consistently across the calculation, transform, constants and equipment code, which includes the ValueF comparison on constants. One place needs care: the equipment constants code reaches the private field _VALUE_S_MAIN by reflection on the entity. Only the DTO read moves to ValueS there. The entity's field name stays the same. Because no behaviour changes, a successful build should be enough to confirm it.